Two status enums in the HAL namespace carry members that no longer belong there. One enum lists `Email` as used by OpenPlatformAccountingLogParser.3. The other lists `Complete` as used by PullPrintManager. Both members need to go. Their removal should leave each enum's numbering contiguous, with no holes where they used to be. In the queue-state enum, the hand-written numbers after `Sent` should follow the declaration order instead of being pinned one by one. This keeps the enums easy to read and extend, and stops stale names from being picked up by new code.

The first enum runs through a long list of explicitly numbered members, from `CompletingIncomplete = 30` and `DocumentStored = 31` down to `Waiting = 63`, each with a comment naming its user. `Email = 32` sits between `DocumentStored` and `Exported`. The second enum ends in a block starting with `Sent`. `Sent` has no explicit value, yet every member after it is pinned: `Aborted = 11` through `Spooled = 21`, with `Complete = 15` in the middle. So that block mixes implicit and explicit numbering, and depends on `Sent` being exactly one below `Aborted` for the sequence to look continuous.

I want `Email` and `Complete` gone. Their only listed callers are a log parser and the pull-print manager. The work alongside this, in the other enums, follows the same direction. `JobType.Printing` is folded into `Print`, with the one queue caller switched over. `Print` keeps 16 and `UsbStorage` moves from 18 to 17, the value `Printing` held. `Paused` joins the job-state enum at 30. So this is a cleanup of the HAL enums rather than a lone deletion.

For the first enum, I could leave a hole at 32 and keep every later number. I prefer to pull `Exported` down to 32 and shift each member after it by one, ending at `Waiting = 62`, so the list stays dense. For the second enum, I could simply delete `Complete` and keep the literals, leaving a gap at 15. Instead I drop the explicit values and let the compiler number the members in order after `Sent`. That removes the risk of a typo in a hand-written value and makes the next insertion trivial. The catch is that the members after `Cancelled` now move down by one: `Failed` goes from 16 to 15, and so on through `Spooled`. The absolute numbers also now follow from whatever `Sent` resolves to, and I still need to confirm that value.

That shift is the edge case I have to take seriously. If any of these integers are written to a database, a log file, a wire protocol or a configuration entry, renumbering changes their meaning for old data. StatCollector.SQL is named as a user of several members of the first enum, so I need to look at how it stores them. The same goes for anything casting raw ints into either enum, or comparing against literal numbers. Code that matches by name or by enum symbol is unaffected. Switch statements and comparisons naming `Email` or `Complete` will stop compiling. That is useful: it flags every remaining reference in OpenPlatformAccountingLogParser.3, PullPrintManager or elsewhere.

Beyond the enum file itself, every use of the two removed names has to be rewritten or dropped. The surrounding changes to `JobType` and the job-state enum should land together with this, so the HAL stays consistent. Any keyword or string mapping that translates these statuses, similar to `JobTitleFilter.JobTypeToKeyword`, probably needs a check too. If it contains an `Email` or `Complete` entry, it should be removed.

A test should pin the numeric layout so future edits cannot shift it silently. For the first enum, it should check that `Exported` is 32 and `Waiting` is 62, and that no name `Email` exists. For the queue-state enum, it should check that the values from `Aborted` to `Spooled` are consecutive and that `Complete` is undefined. A round-trip test through whatever persistence uses these values would confirm that stored data still reads back as intended.